The station-to-receiver district handler in the bill input user control uses placeholder local names such as num, str, str2, row2 and row3. They say nothing about what each value holds, so the level-based fill logic is hard to follow and easy to break. I want these locals renamed to say what they carry: the district level, code and name, and the city rows. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the bill input code.

The handler reads district_level, district_Code and district_name from the selected row into num, str and str2, then switches on the level. Level 2 sets ReceiveProvinceCode. Level 3 looks up the city through DistrictService.FindCityName and passes it to SetReceiveCity. Level 4 falls through to a block that finds the district, sets the district's own city, and only then writes the county text and tag. The comments already explain the order: SetReceiveCity clears the county, so the county must be written after it. The opaque names make it hard to tell which str is a code and which is a name. That matters here because the county Text takes the name and the Tag takes the code, and mixing them up would be an easy mistake.

I'm keeping this to a pure rename. The names become districtLevel, districtCode and districtName. For the two city lookups I'm using cityRow and countyCityRow, so the level-4 path is clearly the county's parent city. I'm not changing the switch structure or the fall-through. I'm also leaving the "as string" casts alone, even though they could yield null. Any of those changes would alter behaviour, and that doesn't belong in a naming pass.

Other bill input files get the same treatment in this cleanup, for example count and bills in the paging queries and cellText in the grid helper. Nothing outside this method refers to these locals. A quick check would fill a station at each level 2, 3 and 4 and confirm the province, city and county fields come out as before, including that the county is cleared for level 3.